Running this batch command with no argument currently crashes with an index error instead of giving a proper batch error. It also crashes when no editor view is in front. Both cases should report a clear batch exception, so scripted runs fail predictably and can be diagnosed.

Right now the method checks only that there is not more than one argument, then reads arguments[0]. An empty array gets past that check and throws IndexOutOfRangeException, which is not a batch exception. The fix is to add a matching lower-bound check that throws BatchTooFewArgumentsException with the count and the required 1. That mirrors the existing BatchTooManyArgumentsException check. I'll also update the comment, since it now describes a flaw that will no longer exist.

The interactive guard only tests APEnvironment.FrameForm for null. Yet the next line dereferences APEnvironment.Engine.Frame.EditorViewInFront.Editor.ObjectGuid, so a missing front view or editor gives a NullReferenceException. I'll extend the same condition to cover EditorViewInFront and its Editor and throw BatchInteractiveException for all three. I could add separate exception types, but that would add API for what is really "no interactive editor available". Tests should cover zero arguments, no front view, and a front view with a null editor.